In CounterManager, SetInitTrigger keeps the animator trigger for the stage type in a local named just `str`. That name gives no hint of what the value is for. Give it a descriptive name so the method reads clearly. Behavior must not change.

SetInitTrigger switches on the StageData.StageType. For MoveLimit it picks "SetType_Turn" and for TimeLimit it picks "SetType_Time". For any other value it logs "Unknown StageType" through Debug.LogError. It then fires the "IsInit" trigger and after that the chosen type trigger. The local is called `str`, which only states its type. The reader has to trace the switch to see that it holds an animator trigger name. I'm renaming it to `typeTrigger`, which matches the "SetType_" trigger names and sits well beside the trigger parameter of SetTrigger.

This is a pure rename inside one method. Nothing outside the method refers to the local, so nothing else needs to change. The default branch, the trigger strings and the order of the SetTrigger calls all stay as they are. I won't touch the mixed indentation on the break lines or the default-case flow, so the change stays minimal. A test, if one is wanted at all, should only confirm that each stage type still fires the same pair of triggers in the same order.